When a site ID is supplied, price level overrides are always read from the default database, even if this business object was set up for a specific server and database. Also, price level details can be returned with no matching rates. Overrides should come from the configured connection, and details without any rates should be left out.

Right now, the override lookup creates a new Data.DbPriceLevels with its parameterless constructor. That happens even when _serverName, _dbName, _userId, _password, _useTrustedSecurity and _applicationName were supplied, so an instance aimed at another server quietly applies overrides from the default database. I'll follow the existing pattern: use the default constructor only when _serverName is null, and otherwise pass the stored connection settings. I'm keying off _serverName alone, as the null check implies. Whether the other fields are always set along with it still needs a look.

Next, after the rates are merged into priceLevelDetails, I'll drop any detail whose PriceLevelID matches no entry in priceLevelRates. That way callers never get levels that have no rates. Tests should cover two things. First, an instance set to a non-default server should read overrides from that server. Second, a detail with no matching rate should be removed, while details that do have rates are kept.